The KeyDown handlers for the logon tree view compare raw numeric key values (13, 27, 46) to detect Enter, Escape and Delete. These magic numbers are hard to read and easy to get wrong. The handlers should name the keys they react to, with the same behaviour for users.

At present tvLogon_KeyDown checks e.KeyValue against 13, 27 and 46. On Enter it calls OK if btnOk is enabled, on Escape it calls Cancel if btnCancel is enabled, and on Delete it calls Delete if btnDelete is enabled, setting e.Handled in each case. The behaviour is fine, but the integers only make sense if you already know the virtual-key codes. Other KeyDown handlers in the project use the same pattern, and they probably get the same cleanup at the same time so the code stays consistent.

I'll compare e.KeyCode with Keys.Enter, Keys.Escape and Keys.Delete rather than writing Keys values cast to int for e.KeyValue. KeyCode is the Keys enum with modifier bits stripped, and KeyValue is its integer form, so both checks match the same keys and nothing changes in behaviour. A test should press Enter, Escape and Delete with each button enabled and then disabled. In every case it should confirm that e.Handled is set and that the matching action runs only when its button is enabled.